The numeric library has casts to double on values that are probably already double, such as the `dx / 3` factor in the Simpson integration return. They add noise and make the formula harder to read. The code should be tidied with results unchanged, especially integration values.

The Simpson routine returns the sign factor (-1 when `changed` is set, otherwise 1) times `dx / 3`, converted to TNumber, times the endpoint average plus `Sum1` plus twice `Sum2`. The conversion goes through an explicit `(double)` first and then `(TNumber)`. If `dx` is a double, as it probably is, that inner cast does nothing, and dropping it gives the same conversion. I still need to check `dx`'s declared type. If it were an integer or some other type, `dx / 3` would keep the same result type either way. The only thing that could change is which conversion to TNumber the compiler picks, so I need to confirm that a direct conversion exists and behaves the same as the double route.

The same kind of cleanup belongs in the TComplex implicit operator from double, and in the `ToDouble()` products in the Mat handling and the check that the last two arguments multiply to exactly 1. Those `ToDouble()` calls probably already return double. A test should pin integration results for normal limits and swapped limits, so the sign handling is covered.